Two problems in the fiscal device driver. First, the report readers for tax rates, report totals and free report space build a string from the response buffer using a fixed length instead of the length the device actually sent. Anything left over past the real reply ends up inside the comma-separated fields, so the parsed values can come out wrong. Second, opening a serial port fails for ports numbered 10 and above. The driver should parse only the bytes of the current reply, and it should be able to open any COM port number the machine has.

Three methods parse a reply the same way when bit 0x20 of _Flags[0] is clear: they build a string from _Parser starting at index 0 with a hard-coded length of 0x90 and split it on commas. That always reads 0x90 characters, however short the device's reply was. Whatever sits beyond the real reply in _Parser, such as stale bytes from an earlier, longer response or NUL padding, becomes part of the string. The field we care about can also get trailing garbage. ReportsFreeSpace reads strArray[0], which is only affected if the reply has no comma. Total is parsed from strArray2[1] with Convert2Long and then divided by 100M, and that field can easily be polluted. The count of valid characters appears to be kept in _Parse, probably set by the receive routine. I want to pass (int)_Parse as the length in all three places. I still need to confirm that _Parse holds the payload length at the point these methods run, is not reset before then, and never exceeds _Parser's length, or the string constructor throws.

Separately, in the port open routine, CreateFile is given "COM" plus the port number. Windows only resolves plain names for COM1 through COM9. Higher numbers need the device namespace prefix \\.\, which becomes "\\\\.\\COM" in a C# literal. That prefix also works for low numbers, so one form covers every port, and I don't need a branch on PortNumber. The access, share, creation and overlapped-flag arguments stay as they are, as does the -1 handle check.

To test the parsing, fill _Parser with a long earlier reply, then feed in a shorter one. The parsed tax rates, report number, total and free space should come only from the short reply. Also test a reply with exactly as many fields as the code indexes. For the port fix, opening COM10 or higher should return a valid handle, and COM1 should still open.